The pumps page of a PCU (БУН) device has no way to act on its settings. An operator cannot read the pump settings from the device, write edited values back, or save them to a file. The page should support all three actions, matching the sensors page, so that pump configuration can be managed from the UI.

Right now PumpsControl's code-behind only calls InitializeComponent. Its buttons have nothing to dispatch to. The main window is being reworked to build the tree node pages itself. For each device point it creates one lazily built SettingsModelPCU and gives that same instance to both the Насосы and Датчики pages as DataContext. So the pumps page can reach its model directly, and I don't need a separate view model or commands just for it.

I'll add Read_Click, Write_Click and Save_Click handlers. Each one casts DataContext to SettingsModelPCU and calls Read, Write or SaveToFile. SensorsControl gets the same three handlers, so both pages stay consistent. The "read first" check already lives in the model: Write and SaveToFile return with a warning when Pumps is empty. The handlers therefore stay thin.

The cast assumes the page is always built with that model. The window factory ensures this, but I should check that the XAML wires Click to these handler names. A useful test: both pages of one point share a single model, so reading on one page shows the data on the other.